The PowerShell job provider code still uses the old `ProviderType` member names (`JobProviderSite`, `JobProviderConnection`, `JobProviderContent`, `JobProviderTarget`, `JobProviderUnknown`). The enum now has shorter names shared with the web app, so this code no longer compiles. It needs to match the current enum so the cmdlets build and behave as before.

This method builds a `SearchJobsContext`, gets the job provider factory, and branches on `providerType`. Site goes to `GetSiteJobProvider`. Connection, content and target go to the matching get-by-title call with `runJobFor.Trim()`. Anything else returns null. The branches compare against `JobProviderSite`, `JobProviderConnection` and so on. The `ProviderType` in use now exposes `Site`, `Connection`, `Content`, `Target` and `None`, and the web app controller has to switch on those too, in place of its `Global` and `ContentSource` cases. So the fix is to rename each comparison one for one. I leave the logic alone: same factory calls, same trimming, same null fallback.

Other code has to move with it. The cmdlets that pick `theType` from the task switches need `JobProviderUnknown` renamed to `None`, plus the other renames. They also need an `IJob` alias, probably because the name now resolves in more than one imported namespace. Any other remaining uses of the old names still need a look. A test should check that each of the four provider types reaches its own factory method, and that an unset type still returns null.